The first-run wizard code should build without errors and without relying on the Telerik WinControls namespace. Today `ISite` and the camera-count `Math.Max` call are ambiguous or loosely typed, which blocks the build and makes the code fragile to namespace changes.

This file imports `System.ComponentModel` as well as `SyriRen.Werks.Site`. Both namespaces declare an `ISite`, so every bare use of `ISite` here is ambiguous. The cleanest fix is a file-level alias that pins `ISite` to `SyriRen.Werks.Site.ISite`. Fully qualifying each use would clutter the code. Other wizard files have the same clash, so they get the same alias. Nothing in this file seems to use `Telerik.WinControls` any more, so I drop that import rather than leave a dependency the file doesn't need. I still need to confirm no Telerik type is used elsewhere in the file.

The constructor sets `NumberOfCameras` from `Math.Max(1, Math.Max(u8NumCameras_Detected, u8NumCamerasExpected))`. The inner call works on two `u8` fields, probably bytes, so it likely returns a byte. Pairing that byte with the literal 1 may make overload resolution ambiguous or choose the byte overload. Casting the inner result to `int` forces the int overload and states the intent clearly. The rule itself does not change: at least one camera, otherwise the larger of detected and expected. A test should pin three cases: 0 detected and 0 expected gives 1, 3 detected and 5 expected gives 5, and more detected than expected gives the detected count.